The call client interface mixes two concerns. It handles calls, and it also does plain Graph lookups: finding a meeting by VTC id, mapping a user's email to an id and back, fetching a user's avatar, and creating meetings. Consumers that only need directory or meeting lookups are forced to depend on the whole calling client. The call interface should cover calling only, and lookups should be available on their own.

Right now IGraphCallClient exposes ClientId, AppId, JoinMeetingAsync and a call-by-object-id method. Next to those it carries GetOnlineMeetingAsync, GetUserIdByEmailAsync, GetEmailByIdAsync, CreateMeetingAsync and GetAvatarStreamAsync, which are Graph directory and meeting calls and have nothing to do with call lifecycle. Because of that, anyone who needs a user's email or photo has to build a full call client, with its notification endpoint and bot configuration. I'm moving the lookups to a separate IGraphClient in Quabelix.TeamsSDK.Graph. Its signatures are nullable-aware: a meeting that doesn't exist and a missing photo come back as null, and the email lookup returns a named (id, displayName) tuple. CreateMeetingAsync goes away. The call types move to Quabelix.TeamsSDK.Graph.Call so the namespaces reflect that split.

Everything else has to follow. Every file in the old GraphCall namespace gets renamed. Implementations of the call client need their lookup methods removed and a separate Graph client implementation with its own factory. Callers of the old methods, probably in the gateway, have to switch to the new client, and any callers of CreateMeetingAsync still need a look. The factory's Release goes away and IInternalGraphCallClient becomes IDisposable. Tests should pin down four things. A meeting found by VTC id joins with its roster. An unknown VTC id yields null. The email and id lookups round-trip. A user with no photo gets a null stream.